The folder tree in the main window is declared under the unclear name "OGOL4eGanu", and the UI tests have to look it up by that same string. One field, named "TTaamoHn9t", has the same problem. These names say nothing about what the controls are, so the form code is hard to read, and the tests are hard to follow and easy to break. I want the folder tree and that field to have descriptive names in the form and in every test that finds them by name. Behaviour must not change.

The form declares the folder tree as a TreeView field called OGOL4eGanu and sets its Name property to that same string. It turns on checkboxes, docks the tree to fill, keeps HideSelection false, attaches the folderImages list and hooks AfterSelect to OnFolderSelected. The tests locate controls through Ui.Get with the control's Name string. Every test that touches the tree therefore carries the "OGOL4eGanu" literal: the EDB, PST/OST, NSF, folder-source and export tests, plus the shared Open and Select helpers in FolderSourceTests. The NSF test also reads a ListOfFolder field by the name "TTaamoHn9t" next to readable ones like "unknownFolders" and "otherFolders".

I'm renaming the field and its Name property together to folderTreeView. Ui.Get matches on that string, so if the two drift apart the lookups fail. The descriptive name for "TTaamoHn9t" is defaultFolders, which fits its siblings, and the NSF test will look it up by that name. A wrapper or constant in the test code would leave the unreadable name in the form, so a plain rename is the real fix. I'll also update the designer comment that describes the tree and its image indexes 0 to 14.

Every reference has to move in one step, or lookups will fail or the build will break. The code-behind still needs a check for uses of the tree field, such as populating it, enabling and disabling it, and reading checked nodes, and the declaration of the defaultFolders field also needs a look. All of those should move to the new names. Nothing should change at runtime. The existing tests already pin this down: they check the root node text, the child nodes, Find by key, checkbox-driven export and the Enabled wait in Open/Select. If any stale "OGOL4eGanu" lookup remains, that test will fail at once.